Converting images to TIFF gives broken results in two cases. The compression scheme is chosen from the source image's bit depth instead of the bit depth actually being written. Also, when no source file name is given, the per-frame bitmap built from memory can fail or become unusable afterwards. Output should match the destination format and the bitmap should stay valid while it is used.

When a single TIFF is saved, the code picks the scheme through GetCompression(compression, srcBitDepth, ...). That ties the scheme to what the input was, not to what dstBmp has been converted to. If the depth changes during conversion, for example to 1-bit, a bilevel scheme such as CCITT may be requested for a non-bilevel bitmap, or the other way round. I pass dstBitDepth instead. The third argument, the HasAlpha check that GetCompression treats as a grayscale flag, is odd, but I leave it untouched here.

The second bug is in the branch with no srcFileName. The active frame is round-tripped through a MemoryStream as BMP, and new Bitmap(ms) is built inside a using block. GDI+ needs the stream to stay open for the bitmap's whole lifetime, so disposing it leaves bmp in a broken state, and later saves or reads can fail with a generic GDI+ error. Copying the bitmap again would add cost, so I drop the using and let the stream live as long as the bitmap. It is then only collected, never disposed explicitly, which is acceptable for a memory stream. A test should convert a multi-frame image with an empty srcFileName and a depth-changing conversion. It should check that saving succeeds and that the output's compression fits the destination depth.